Tile types and action codes are written as bare numbers all over the scripts. Examples are tileType = dir + 4 for the arrow buttons, and 1, 2 or 0 for traps and holes. Nobody can tell what a value means, and any renumbering would silently break things. Each use should refer to its named meaning instead.

In ArrowButtonSource.changeDir, dir cycles through 0 to 3 and wraps back to 0. The tile type is then set to dir + 4, so arrows occupy types 4 to 7, and the doc comment says the same. The 4 only works if the arrow types in Board happen to start there and run right, down, left, up in that order. I want the value to read as Board.TYPE_ARROW_RIGHT + dir, which states that intent. I'm not adding a switch over four separate constants, because the sprite index already matches dir and the offset form keeps that pairing visible. This still depends on the four arrow types being consecutive in Board, and I need to check that they are.

The same cleanup applies to the other scripts. TrapSource, CrackedFloorSource and TileSource should use TYPE_SPIKE_FLOOR, TYPE_FLOOR_HOLE and TYPE_NORMAL. Board's own action and move literals, the ACTION_QUAKE and ACTION_JUMP checks, and HeroSource's skip of spike-floor tiles need the same treatment. A test should pin down that each of the four directions maps to the same type value as before.